Two config-file problems show up in the poker hands program. First, the cash game "from" and "to" dates never persist. Reading them always yields the current time, and setting them always fails with the corrupted-file error, even though the dates element in the file is valid. Second, the step that upgrades a version 1 config file runs only when the program expects exactly version 2. Once the program moves to a later version, old version 1 files skip that step and are left half-upgraded. Both should work: dates round-trip correctly, and version 1 files upgrade under any newer program version.

The cashGameDatesFrom and cashGameDatesTo properties select the node at /pokerHands/preferences/cashGames/general/dates and then use the node indexer with "from" or "to". On an XmlNode that indexer looks up a child element with that name, not an attribute. The values are stored as attributes of the dates element, so the indexer returns null. In the getter, the null dereference is swallowed by the catch, which returns DateTime.Now, so the saved date is silently lost. In the setter the same null throws, and the catch turns it into _xmlCorrupted, so a healthy file gets reported as corrupted. The fix is to read and write through Attributes["from"] and Attributes["to"]. I'm keeping FromFileTime and ToFileTime as they are, since both work in local time and so stay consistent with each other.

I'm not creating the attribute in the setter when it's missing. I'm leaving that case on the existing corrupted-file path, because the file structure is supposed to guarantee the attribute exists. The doc comments currently describe the element-lookup behaviour as though it were intended, so they need rewriting to say the value lives in the "from" attribute of the dates element. The setter comment should say that a missing attribute is what triggers the exception.

The upgrade block checks ConfigFileVersion == 1 together with Globals.ConfigFileVersion == 2. The comment admits that a program at version 3 skips it. I'm changing the second test to Globals.ConfigFileVersion >= 2, so a version 1 file always gets brought to version 2 first. That keeps the upgrade chainable, which matters because the surrounding comment notes that rewriting the version changes what later checks see. The block needs a look to confirm it sets the file version to 2 rather than to the program's version. If it set the program's version, a later 2-to-3 step would be skipped. I should also check any other stepwise upgrade conditions for the same exact-equality pattern.

Tests should cover three things. A dates element that has from and to attributes should read back the exact DateTime after a set. Setting a date on a file whose dates element has no from attribute should raise the corrupted-file exception. A version 1 file loaded with Globals.ConfigFileVersion above 2 should end up carrying the element appended under the root by the 1-to-2 step.